The enum for stock movement direction, DruhPrijemVydejEnum, is having its members renamed to their proper Czech spellings with diacritics, Příjem and Výdej, replacing the ASCII forms Prijem and Vydej. Code that still uses the old names will not compile. Every reference across the application needs to be brought onto the new names with behaviour unchanged, so that stock balances, movement ordering and reports all keep working.

In this task class, DruhPrijemVydejEnum.Prijem appears in three places. It sets the sign in the grouped sum that builds Mnozstvi per product and warehouse group. It sets the +1/−1 factor kvant that is applied to each movement's quantity before rounding. And DejPoradiStranyPohybu uses it to return 0 for receipts and 1 for issues. Once the member is renamed to Příjem, none of these compile. The fix is just to swap the identifier in each spot. The comparisons keep the same shape: receipt adds and is ordered first, everything else subtracts and is ordered second.

I'm not adding a fallback alias or changing these checks to test Výdej instead. Flipping them would change what happens to any value that is neither receipt nor issue. The grouped sum runs inside a LINQ query, so it probably gets translated by the ORM. I still need to confirm the underlying numeric values of the enum stay the same, because stored data and the int casts used in other files depend on them. The other files referencing the enum change in the same way. The test worth having is a balance computation on a known set of receipts and issues that produces the same totals as before, with receipts sorted ahead of issues.